In the account grid, every layout pass that shows the find panel subscribes the key handler to its search box again. Over time a single key press gets handled several times. Each key press should be handled exactly once, no matter how many layout passes have run.

Right now grdView_Layout finds the FindControl inside gridControl, takes its LayoutControl, and pulls the MRUEdit out of the third layout item. Each time the find panel is visible during a layout pass, it subscribes mru_PreviewKeyDown to that editor's PreviewKeyDown. Layout fires often, and it probably reuses the same MRUEdit, so the subscriptions pile up and the handler runs once per pass already made.

The simplest fix is to unsubscribe mru_PreviewKeyDown just before subscribing it again. Unsubscribing a handler that was never attached does nothing, so the first pass is fine. Tracking the editor in a field or a flag would also work, but it adds state and can go stale if the find panel rebuilds its editor. Unsubscribe-then-subscribe is harmless in that case too. I also update the method's doc comment. A test should trigger several layout passes with the find panel shown, then check that one key press runs mru_PreviewKeyDown exactly once.